In sendModification, the local variables carry names like sysm2 and newmsg2, with numeric suffixes that mean nothing because there is no first copy. Readers have to trace each one to learn what it holds. The method should use names that say what each variable is, with no change in behaviour, so it is easier to read and maintain.

sendModification builds an OzMessageSystem for the message's ID, sets its Command to "MODIFY" and adds the HTML under "HTMLCONTENT". It then looks up the conversation by OzConversation.CreateID(message) and returns early if there is none. Otherwise it creates an OzMessage for the recipient friend, sets its Text to the system message's string form and sends it through CallOnMessageAddedFromGUI_SendToP2PNetwork. The logic is fine. The trouble is the names sysm2 and newmsg2: the "2" suggests a sibling variable that does not exist. I'll rename them to systemMessage and newMessage. Those names follow the camelCase already used for curConversation and curOtherGuy. I'll clean up the same pattern elsewhere, such as req2 and log2.

This is purely a rename inside private methods, so no callers or signatures change. I still need to confirm the new names don't clash with any field or parameter in scope. The existing parameter is message, so newMessage stays distinct. Nothing needs a new test. Existing tests of the MODIFY flow should pass unchanged, and a successful compile is the main check.